Three physics bugs need fixing, each with a regression test. First, when a block is pushed off one kinematic support onto another, it keeps listening to its old support. If the old support later falls and lands, the block wrongly receives a landing event. Second, a kinematic body can count itself as the obstacle blocking it. Third, setting a negative minimum velocity flips the direction but leaves the magnitude negative. The fixes matter because stacked blocks and pushable puzzles depend on these behaving correctly.

The `SupportingBody` setter only unhooks `_supportingBody_Landed` from the previous support when the new value is null. If the support changes straight from one body to another, the old handler stays attached. The block then listens to two supports, and a landing by the old one reaches it. Detaching whenever there was a previous support fixes this. The test stacks two supports on walls and pushes the block across with two `TryMove(Directions.Right, 256)` steps separated by frames. It confirms `SupportingBody` is now the new support. It then destroys the floor under the old support and runs frames. Finally it asserts that the old support dropped to y 200 and the block's `Landed` count stayed at zero.

In the kinematic blocking check, the loop over `adjacentSector.KinematicBodies` includes the body being checked. Whether `CanBlock` alone rejects a body paired with itself still needs a look, but an explicit self-skip is clearest. A test places a lone kinematic at 104,104 and expects `IsBlockedByKinematic` to be false. After a wall is added at the same spot it expects true.

For minimum velocity, a negative value already flips `direction` with `Opposite()`, but the value keeps its sign. The 7936 clamp and the assignment then see a negative magnitude. Negating the value after the flip fixes it, and the test expects `SetMinimumVelocity(Left, -300)` to give `VelocityX` 300 and `SetMinimumVelocity(Up, -200)` to give `VelocityY` 200. Separately, the dynamic clipping path now sets `clipped` after each `ClipToEdge` call. I'll need to check what reads that flag.